The database importer still talks in terms of a server name and a database name, even though what the database layer actually consumes are connection strings: a system connection string for SQL Server provisioning and an ordinary connection string for opening the schema and writing rows. That mismatch makes callers guess what to pass and hides which value feeds which step. The importer's constructor parameters and internal state should be described and named as the two connection strings they really are, with no change in how SQL Server, SQLite, SQL Server Compact or Jet databases are created, opened or filled.

Right now DatabaseImporter keeps two strings, serverName and databaseName, set from the constructor. In the create step, SqlServer passes both to ConnectionFactory.CreateProvider, while SQLite, SqlServerCompact and JetDatabase pass the resolved kind plus databaseName. After that, databaseName is what goes into new DbAccess(this.kind, ...) to open the schema and into the TableGateway writers in both file-loading routines. So databaseName is really a connection string used for every normal database access, and serverName is what SQL Server needs to reach the server before the target database exists. The names hide that, and the comment saying SqlServer "needs the server name" repeats the confusion.

I'm going to rename instead of reshaping the class. The fields become systemConnectionString and connectionString, the constructor parameters are renamed to match, and every use switches over: the SqlServer branch, the branch for the other three types, the DbAccess construction, and both TableGateway constructions. The comment above the switch gets reworded to talk about connection strings. I considered building connection strings from a server name and database name inside the importer, but the calls already hand these values straight to ConnectionFactory, DbAccess and TableGateway, so that translation probably belongs, or already happens, somewhere else. Moving it here would also duplicate the per-type formatting that the factory is supposed to own.

Nothing changes at runtime. Argument order is the same, the kind mapping in the constructor is untouched, and the empty-string defaults stay. Since the parameter types and positions are unchanged, positional callers still compile and get the same behavior. Any caller that uses named arguments would break, though, so I still need to check call sites. It's also worth confirming what those callers pass today. If something passes a bare database name, such as a file path for SQLite, the new names would mislead, and that caller should be fixed or the mismatch recorded.

A test should show that the system connection string only reaches CreateProvider on the SqlServer path. It should also show that the connection string reaches CreateProvider for the other three types, DbAccess, and both TableGateway writers, so a later edit can't accidentally route the system string into schema access or row writes.